The serial-port receive code is harder to read than it should be. It has redundant parentheses and casts around the port read, the string construction and the numeric parse. There is also a culture variable named as if it were German even though it holds en-US. This misleads anyone checking how received values are judged numeric. Tidy it up without changing behaviour.

The read loop wraps serialPortIn in parentheses before calling Read, and it wraps the new string built from charInBuffer in parentheses before appending it to strInputBufferPortIn. Neither does anything. The numeric check casts tempData.strData to string before passing it to double.TryParse. Since that field is presumably already a string, the cast is probably a no-op, but I should confirm its declared type. The bigger issue is the name clsCultureInfoGer. It is constructed with "en-US", and the comment explains that this culture accepts only a dot as the decimal point. Anyone skimming the name could easily assume comma decimals are accepted. So I rename it to clsCultureInfoUS and leave the culture itself untouched. Switching the culture would change which readings count as numeric, and that is not the goal.

Behaviour must stay identical. The read is still limited to 200 characters, the parse still uses NumberStyles.Float with en-US, and null data still fails the parse. The same kind of cleanup (dropped casts, clearer local names) belongs in the sibling files that parse combo box text and build the manual-entry string. A quick check would be to confirm that "+12.5" still parses as numeric and "+12,5" does not. That pins down that the rename did not slip in a culture change.